The delete-term confirmation dialog gives no visible way to back out without deleting. Users who open it by mistake should see a Cancel button that closes the dialog and leaves the course's terms untouched. A test should guard this behaviour.

In the dialog service, the third button of a content dialog always takes the view model's TertiaryButtonText. A model like the delete-term one probably sets no tertiary text but does set a CloseButtonText. The close option is then never turned into a button, so the user can only confirm. My fix is to use CloseButtonText for that third slot when the model is a ContentDialogViewModelBase with an empty TertiaryButtonText. I skip this when the close text equals SecondaryButtonText, since otherwise two buttons would read the same. Models with their own tertiary text keep it. I prefer this to editing each dialog model, because one fix in the service covers every dialog built this way.

In CoursesTests I add a step before the existing delete. It runs DeleteTermCommand and opens DeleteTermControl, then presses the button whose content matches the localized Resources.Cancel. The test waits until the dialog leaves the visual tree and asserts the course still has 2 terms. After that the existing confirm-and-delete path runs unchanged.